Several test classes each carry their own private copy of the settings' earn-currency cheat: open settings, tap earn, close, wait, then confirm the trillionaire panel. The copies have drifted. They wait different amounts, and some close the settings panel while others don't. Some confirm the trillionaire panel blindly, and one guards against it not showing. The result is flaky, inconsistent setup and duplicated code to maintain. The earn-currency cheat should behave the same way in every test and live in one shared place on the test game. Only the reset-currency variant, used by one class, needs to stay local.

Right now the trader tests have a private Cheat(bool earn = true). It opens settings and presses either the earn or the reset button. Then it closes settings, advances six seconds, and confirms the trillionaire panel only if that panel exists and is active. The other classes have their own versions. One advances two seconds and then confirms TrillionairePanelView with no check. Another never closes the settings panel: it advances one second, steps 150 frames, and confirms. Three slightly different rituals stand for the same game action, so a change in how the panel appears would break them in different ways.

I'll put one public EarnCurrencyCheat on the shared test game object, built on its own ViewManager. It opens settings, presses earn, closes settings and advances two seconds. Then it confirms the trillionaire panel only if it is non-null and active. I'm keeping that guard deliberately. A save that already holds the trillionaire state, or a restart, may not raise the panel again, and the trader class's existing guard suggests that can happen. Two seconds matches the version that confirmed unconditionally and apparently worked, so the panel should be up by then. The trader class waited six, but its following steps don't depend on the extra time as far as I can tell. Still, I should check Until-based waits there, such as the recommend-trader one after Restart.

I'm not moving the reset branch into the shared helper. Only the trader tests use it, and it never needs the trillionaire step. So the trader class keeps a small private ResetCurrencyCheat: open settings, press reset, close, advance six. Splitting the bool parameter into two named methods also makes call sites like the jail-rescue and investment-buy flows read clearly: reset, assert the currency store opens, then earn. Every earn call site in the three classes switches to _game.EarnCurrencyCheat(), and the private copies go away.

The tests should show that after the shared cheat the trillionaire panel is no longer blocking input. The next menu button clicks must reach their panels, and purchases that need large balances (upgrade to level 3, rescue cost in gems, investments, decorations) must succeed. The reset path must still push the rescue and buy flows to the currency store. In the store tests, the missing 150-frame step should not matter once settings is closed and the game has advanced.